In the SelfStab ability code, several locals have names that mislead the reader. In the dying speed calculation, the blended speed is called `card`. In the field constructors for slow fields and poison clouds, the new field is called `q`. In `Tick`, the cached time-stopped flag is called `clock`. None of these names says what the value holds, so anyone reviewing or extending the dying-speed, field, or tick logic has to trace each value back to its source. Please rename them so each name states what it holds. Behaviour must stay exactly the same.

The code works, but three locals are badly named. In the speed function, `card` holds `s` blended toward `SelfStabTuning.DyingEndSpeed` by the `dying` fraction, and it is then multiplied by the limp factor. `AddSlowField` and `AddPoisonCloud` each put the result of `NewField` into `q` and then set its `Visual`, `Poison` or `PoisonVisual`. `Tick` reads `GameTime.IsTimeStopped()` once into `clock`. It uses `clock` to break out of the field-aging loop and again to skip the per-player stab and berserk timers. A boolean called `clock` reads like a timer object, not a yes/no about stopped time. The condition `clock || FreezeBridge.IsPlayerFrozen(...)` only makes sense once you know what `clock` means.

My plan is to rename each local to what it holds: `blended` for the interpolated speed, `f` for the field being built, and `timeStopped` for the flag. I looked at other options. I could inline `GameTime.IsTimeStopped()` at both use sites and drop the local. That would call it once per player iteration, and the cached value gives both loops the same snapshot, so I keep the local. For the fields, a longer name like `field` would also work. `f` is enough here because these methods are two or three lines long and the type comes straight from `NewField`. I'm not touching the `s` parameter or the other identifiers around these locals; this task is only about the misleading locals.

These are plain local renames, so nothing outside each method depends on them. I still need to check the whole method bodies so that every use of `card`, `q` and `clock` is renamed. That matters most in `Tick`, where the flag is used in two separate places. I also need to confirm the new names don't shadow anything already in scope. In `Tick` the player loop uses `s`, and fields are indexed through `fields[i]`, so `timeStopped` should be free. Nearby comments already say "stopped time" and "while time is stopped", and they match the new name, so they can stay as they are.

Behaviour does not change, so existing tests should pass unchanged. If anything is worth pinning down, it is the behaviour the renamed flag controls. While time is stopped, field `Remaining` values should not decrease and stab/berserk timers should not advance. A frozen player's timers should also stay paused. The dying speed should still equal the blended value times `LimpDrag` whenever `LimpPhase` reaches `LimpStepShare` or more.